In the details panel, clicking a source-file link in an event's location section should open that file at the right line. The link handler, however, always strips a fixed number of leading characters from the link text instead of the actual file-link prefix. Whenever that prefix is not exactly that length, the file name comes out truncated or with prefix characters left on, so the wrong path is opened or nothing opens. The path should be recovered exactly, whatever the prefix text is. A few helper names in this code are also misleading and should describe what they do.

When the details panel renders an event, the location section writes a file entry as the resource string AppBase.Properties.Resources.strFileDoc followed by mCurrentEvent.location.filePath. The whole value is passed through the text-escaping helper before it goes into the RTF builder. The link-click handler checks that e.LinkText starts with the same strFileDoc, which is right. It then takes e.LinkText.Substring(7) to get the file name, and then looks for the last " , line " to split off a line number. The 7 is hard-coded. It matches the prefix only if strFileDoc is exactly seven characters long, and nothing ties the two together.

That mismatch is the bug. A resource string can be edited or localized. If it gets longer, the extracted file name keeps the tail of the prefix. If it gets shorter, the first characters of the real path are cut off. In both cases the later line-number parsing runs on a corrupted string and the editor is given a bad path. The fix is to skip exactly strFileDoc.Length characters. That is the same value the StartsWith guard has just confirmed, so the Substring call can never run past the string or cut at the wrong place. I could define a separate constant for the prefix length, but that only moves the coupling somewhere else. Using the length of the string that is actually checked and written keeps producer and consumer consistent.

One edge case is an empty strFileDoc. StartsWith would then match every link, and Substring(0) would return the whole link text. That matches what the renderer wrote in that case, so the behaviour is still consistent. Link texts without a " , line " suffix are unaffected: line stays at uint.MaxValue as before.

While I'm in this file I also want the names to say what the code does. The helper replaceMBphrases is applied to every value written into the RTF: logger, timestamp, thread, message lines, stack lines, location fields, data and property keys and values. Its role is evidently to make arbitrary text safe to embed in the RTF stream, so I'll name it after that. The old name is unclear to me, and it hides the helper's purpose. showEventDelayed is called directly and synchronously from ShowEvent and from the settings-changed handler, so nothing about it is delayed. It renders mCurrentEvent, and a name saying that is clearer. The ShowEvent parameter mw becomes logEntry to match its type.

These renames are all private or parameter-level. Every call site is in the same class: the rendering body, ShowEvent, and the two Settings_PropertyChanged branches for details visibility and colour changes. They all need updating together, with no change in behaviour. The RTF escaping itself, the decoded header strings and the rest of the rendering stay as they are.

A test should pin down the path extraction. Given link text made of strFileDoc, a path and " , line 42", the handler should yield exactly that path and line 42. It should keep doing so when the prefix is a string shorter or longer than seven characters. A path with no line suffix should come back intact. A rendering test could also confirm that the text produced for the location link round-trips through the click handler to the original filePath.